When a cashier sets a line's quantity to 0 on a document type that is configured to keep zero-quantity rows, the line stays in the basket but its tax-inclusive price gets corrupted. The line should keep its quantity of 0 and its original price, so it can be edited back later.

The basket line recalculates its tax-inclusive price. When updateType is not 2, it sets _vergiliFiyat to Tutar times (1 + Vergi/100), divided by Miktar. With Miktar at 0 that division gives NaN or infinity in double arithmetic, so the stored VergiliFiyat is lost. Normally a zero line is probably deleted, which hides the problem. On document types listed in ZeroQuantityNotDeletedRowDocumentTypesCode the row survives with a broken price. The simplest fix is to skip the back-derivation when Miktar is 0 and keep the price that was there. Recomputing it some other way would need a quantity to divide by, and there is none.

A UI test should pin this down. It sets the parameter to the basket's own document type and restores it afterwards. It adds an item, edits the Miktar cell to "0", and asserts that Miktar is 0 and VergiliFiyat is unchanged to two decimals. The same class has a few related changes nearby: null guards on the currency setter and in the size check, and the maximum-quantity clamp now divides by Payda. Those are separate fixes and this test does not cover them.